In the store window, the periodic background re-check finishes silently, so the user never sees whether it passed or is being retried. Also, during a paid install the main window is not marked as busy, so other operator actions may overlap the install. The notice should reflect each outcome, and the window should count as busy for the whole install.

The renewal loop runs `DesktopGrant.CheckLocalExchange` on a background task. It only reschedules `renewAt`: 90 seconds after a success, or 5 seconds after a false result or an exception. Nothing in `leaseNotices` changes, so the first notice keeps whatever text it had before. I plan to set `leaseNotices[0].Text` in both branches. A true result shows "已自动续验". A false result shows "续验未完成，正在重试". The catch block sets the same retry text, so an exception and a plain failure read the same, which matches their shared 5-second retry. The assignment runs after the awaited `Task.Run`, so it is probably back on the UI context. I still need to confirm the loop is started from the UI thread.

For the paid install, the handler already calls `owner.SetPaidInstallActive(true)` before it starts and `false` in the finally block. I'm setting `owner.operatorBusy` right next to those calls rather than inside `SetPaidInstallActive`. That method may have other callers that shouldn't toggle busy, which still needs checking. Putting the reset in finally clears the flag on success, failure and cancellation alike. A test should cover a thrown install and confirm that `operatorBusy` returns to false afterwards. It should also check that the notice text follows each renewal outcome.